The control library the application depends on has been renamed. Its namespace is now YLHstControl, and its controller, report-layout and data-section types carry new names. The print dialog and the other forms still refer to the old names, so the application no longer builds against the current library. The print dialog needs to compile against the renamed library and behave exactly as before. That means loading report.cfg, letting the user choose sections and printer, and building the report from the saved layout. The other forms that hold the controller must work the same way.

The print dialog currently imports LanveVexControl and holds a lanveVexCCtrl. Its constructor takes that controller by ref, and it keeps a LanveVexReportLayoutArgs as layoutArgs. When it builds a report, it creates a fresh LanveVexWaveList, LanveVexVHistogram, LanveVexSummaryTable, LanveVexSrcTable and LanveVexOption. It fills each one only from the check boxes and combo boxes, so nothing from the loaded file carries over into those sections. None of these names resolve any more. I need a mechanical rename to the YLHst* and ylHstCCtrl names, with no change in behaviour. The dialog's own class name, LanveVexFrmPrint, belongs to this application, and I leave it alone.

There is one detail beyond the renaming. The file has a plain using directive for ZenroRia.report.evteVanReportDs. Elsewhere that name is used as a qualifier, as in evteVanReportDs.YLHstReportLayoutArgs and evteVanReportDs.ETextAlign, so it looks like a class that holds nested types, not a namespace. A plain using does not bring nested types into scope, so I turn it into a using static. The main window has the same situation with the config container, which becomes a using static of YLHstControl.ylHstCConfig. I could have added alias directives that map the old names onto the new types to keep the edit small. I'd rather not, because that leaves two vocabularies for the same types across the code base and hides the rename from the next reader. I also won't rename anything the library kept. The constants namespace still appears to be YLHstControl.lanveVexConst, and the data namespace ylHstDs stays a normal using.

The same edit has to reach every file that touches the controller. That includes the report class evteVanHstReport, with its LayoutArgs field, constructor signature, layout and title construction. It also includes the main window's field, property, construction and all its event-handler delegate types, plus both soil-edit forms. Designer files and any other consumers still need a search for leftover LanveVex references. One thing to check is how report.cfg is read and written. If the layout args are serialized in a way that records type names, existing config files might not load after the rename. That still needs a look.

The first test is that the solution builds with no remaining old names. Beyond that, I want to open the print dialog on a data file and check that an existing report.cfg populates the controls. Toggling the wave list, histogram, summary and source table check boxes should be reflected in the generated report's LayoutArgs. The printer and view-style choices should also carry into the option section. Preview and print should run as before.